When one person has two CryptoPro keys, signing can pick the wrong certificate, because both certificates carry the same subject. Each key should sign with its own container's certificate. The tests should catch a mismatch by checking which certificate a signature actually carries.

Today SignData chooses the signer certificate with GetSignerCert(context.Container.UserName), which appears to be a lookup by subject or user name. Two keys belonging to the same person have certificates with the same subject, so the lookup can return the other key's certificate. The signature is then made with one container's key while it embeds a different certificate. The container already holds its own certificate, so I'll build the X509Certificate2 from context.Container.Certificate rather than refine the name lookup. Any search by name stays ambiguous for the same person.

The test helper TestCA.Verify only checks that the detached CMS verifies, so it cannot tell which certificate signed. I'll have openssl write the signer to a .pem with -signer and return that certificate's Thumbprint. The test then loads a second key for the same person, signs with each key, and asserts that each thumbprint equals the keyId listed for that key. This probably assumes keyId is the thumbprint in the same format, which still needs a check.